The console "check" action and the 工程检查 action should report the same verification messages for a project. The function template T1 is not one of the project's functions and must not appear as an unplaced function in either report. Otherwise users get conflicting results.

The current test runs 工程检查 and checks the collected rows. It asserts that "Verification_FunctionNotPlaced|未放置的功能|=A1-K9" is present. It also asserts that no other FunctionNotPlaced row exists, which keeps template T1 out of that report. Nothing ties this result to the "check" action. I suspect "check" builds its function list on its own path and may still count the template T1 as a project function. If so, it would print an extra unplaced-function line.

Checking only for T1 in the check output would be too narrow. I'd rather compare the two reports in full. I'll take the check output lines that start with a digit, drop the leading number up to the first space, and trim any trailing '\r'. I'll take each row from 工程检查, drop the message-id prefix up to the first '|', and turn the remaining '|' into ": ". Then I assert that both sequences are equal, in the same order. Any drift between the two reports then fails the test, T1 included. The check command's function collection probably needs to share the same template exclusion as 工程检查. I still need to confirm that.